A watched folder matches assets by a bare path prefix, so a folder like "art" also claims files in a sibling folder whose name starts the same, like "artwork". This inflates its asset count, and removing it with its assets deletes the sibling's assets too. Each folder should count, rescan and remove only what actually lies inside it.

Right now the stale-asset lookup in LibraryService filters with FilePath.StartsWith(folderPath), and the per-folder counts and the deleteAssets branch of folder removal use the same raw prefix, including for SourceMovPath on video frames. The comment in the removal code already admits that C:\Art matches C:\Artwork. The cause is that the folder path has no trailing separator, so "…/art" is a string prefix of "…/artwork/x.png". I'll add one small helper that appends Path.DirectorySeparatorChar unless Path.EndsInDirectorySeparator already says the path ends in one, and compute the prefix once outside the query. That keeps each query a plain StartsWith that EF can translate, rather than splitting paths in memory. Also, a path stored with a trailing slash must not get a doubled one.

Every prefix match has to switch together: counts, removal (both FilePath and SourceMovPath), and this scan cleanup. Otherwise the counts and the deletions would disagree again. A test should set up "art" and "artwork" side by side, with a clip under artwork whose frames are matched by their source video. It should check that each folder reports only its own count, and that removing "art" with its assets leaves every artwork asset in place.